The ad handling in tiso_control_panel and the other panel and pause scripts is hard to follow. The banner and interstitial handles are named x and y, so readers can't tell which ad a call like x.showBanner() touches. The components are also fetched with string-based GetComponent plus casts, which the compiler can't check. I'd like these scripts to say clearly which ad they use and to look up the ad components in a compile-checked way. Ad behaviour should stay exactly the same.

In tiso_control_panel, Start finds the "AdmobMIRETRA" and "AdmobMIRETRA_Interstitial" objects. It calls GetComponent with a type-name string and casts the result into fields x and y. Between those two lookups, right after setting x, it hides the banner. Later, when the panel scales up, it shows the banner through x. When the counter i is at least 2, it shows the interstitial through y and resets i to 0. The single letters hide which ad each call touches. The string lookup means a renamed class only breaks at runtime, through a failed cast or a null. I'll rename the fields to bannerAd and interstitialAd, which matches the names controlpanel already uses. I'll switch to the generic GetComponent<T>(), so the compiler checks the type. I won't add any null guards or caching layer. A missing ad object would have thrown before and will still throw, and changing that is out of scope.

The same pattern appears in control_levelpanel, control_levelpanel2, controlpanel, pausecontrol, pausecontrol2 and pause_bt, so they all get the same treatment. That covers the showInter helpers and the pause and resume paths. The i thresholds (2 here, 4 in the level panels) and the order of show and hide stay as they are. Any remaining string-based lookups elsewhere in the project still need a look. There's no logic to test here beyond compiling and confirming that each scene still hides and shows the banner and fires the interstitial at the same counts.